In the Close branch of the mask's update, the local holding the remaining fill is called fAmoutBegin. The name is misspelled and also misleading, since the value counts down to zero. It should be renamed so readers see the fill that is left, with no change in behaviour.

In the Close state, each frame adds Time.deltaTime to m_fRunningTime and computes 1.0f minus m_fRunningTime divided by m_FillTime. The comment says this is the reverse of opening, with fill running from 1 to 0. When that value is at or below 0.0f, the state goes to Unknown, fillAmount is pinned to 0.0f, and OnCloseMask is sent to MainSence.instance. Otherwise the value is written to m_TextureMask.fillAmount. The local is named fAmoutBegin. "Amout" is a typo, and "Begin" suggests a starting value, when the quantity is actually the fraction still to close. I'm renaming it to fAmountLeft in both places it is used.

This is a pure rename inside one case block. The local's scope is the enclosing switch block, so nothing outside it should need to change, though a quick search for fAmoutBegin elsewhere is worth doing. A test only needs to confirm that closing still ends at fill 0 and still fires OnCloseMask.